After a match ends, the roulette mod records outcomes backwards. A win is reported to it as a loss, and a loss as a win. Any roulette progress that depends on wins or losses therefore moves the wrong way. Wins and losses should be reported correctly.

In ResultsHandler, the branch that records a victory adds to the wins daily statistic. That same branch then calls RouletteModManager.instance.OnLooseCount with isWin set to false. The other branch, further down, calls it with isWin set to true. So every outcome reaches the roulette manager inverted. The name OnLooseCount might suggest that false means "not a loss". But the parameter is called isWin, and the win branch is the one bumping DailyStatName.wins. That tells me the flag should simply mirror the outcome, so I swap the two literals rather than renaming the method or inverting inside the manager.

I still need to check how OnLooseCount uses isWin, probably to count consecutive losses. I want to confirm it doesn't already compensate for the inversion, and that no other caller relies on the reversed meaning. Both calls keep their null guard on RouletteModManager.instance. A test should finish a won match and then a lost one, and check that the manager receives true and then false.